When a voltage or current input code in a settings file isn't numeric, the object is flagged invalid but the setting is not reported under its proper key. It falls back to position 1. Such settings should appear in the right place with the value "Invalid", so comparisons stay correct.

In the `VOLTAGE_INPT` and `CURRENT_INPT` branches, a failed `int.TryParse` sets `value` to "Invalid". But `kvp` is only rebuilt from `key` and `value` inside the else branch, after the switch maps the numeric code to a label. As the existing comment says, an invalid code therefore leaves `kvp` with the unprefixed original key, and the setting lands at position 1. The "Invalid" value is computed and then never used.

The fix is to assign `kvp = key + "=" + value` after the if/else in both branches, so valid and invalid codes go through the same path. I will also update the comment so it no longer describes the fallback. I'm not adding special handling for the invalid case, because reporting "Invalid" under the correct key is the point. The `alterparamlist` lookup that follows stays as it is; its comment says it is never filled here. A test should feed a non-numeric voltage or current input code and check that it appears as "Invalid" under its full setting path, not at position 1.